Reading the stored difficulty level in the progress analyser goes through a double cast, first to int and then to Difficulty, and the same pattern shows up across the project. The redundant casts add noise and draw analyzer warnings. The value read back from progress state must stay exactly the same, and nothing else should change.

Both places in ProgressAnalyser read ProgressState.STATE_LEVEL via getState, cast the result to int, then to Difficulty. getState probably returns a boxed object. The runtime lets a boxed int be unboxed straight to an int-backed enum, and it lets a boxed Difficulty be unboxed straight to Difficulty too. So the middle (int) step does nothing, and a single (Difficulty) cast gives the same value. I'll leave the surrounding logic alone: the (int) casts on totalPoints and selectedCategory, the getCategory lookup, and the category-to-point conversion.

This is part of a wider sweep, so the same cleanup has to go into the other readers of STATE_LEVEL and STATE_CATEGORY, the LevelSelectController message handler, and the call sites that pass GameDataManager and GameSceneManager constants with extra (int) casts. One edge case needs a look: if any writer ever stores the level as some other boxed type, such as long, both the old and the new form would throw, so this cleanup does not change that. A test should store a difficulty, read it back through the analyser, and check that the same category list is still returned.